After an export, users have to start King Jobs themselves so it can read the XML file into King, and then look up its log by hand. The configuration screen has no place to set up King Jobs. It should be possible to switch King Jobs on there and to give its location, the administration code and a log location. For the file type chosen on the main screen, it should also take a job number and job file. With King Jobs switched on, an export should feed straight into that job and show the result afterwards.

The configuration form saves and loads the exportlocatie, the key and the client name through My.Settings. It has no King Jobs settings. On the main form the export writes the XML to SaveFileLocation plus the file type. To let it hand the file to King Jobs and show the log, the form needs to save and load the King Jobs settings: the on/off checkbox, the program location, the admin code and the log location. It also needs the job number and job file for the file type currently selected in MainForm.cmbBestandstype.

The per-type values are named settings such as jobnrKostenplaatsen and jobfileKostenplaatsen. I don't want a field per type on the form, so I read and write them by name with "jobnr" & bestandstype. Not every file type probably has such a setting. I check My.Settings.Properties for that name and disable the two fields when the setting is missing. I only save when the fields are enabled, so indexing by name never hits an unknown setting. For reading, I reuse MainForm.KingJobsInstelling, which returns "" when there is no setting. The group box caption shows which type is being edited. A browse button fills the program location from an OpenFileDialog. If no file type is selected, bestandstype is Nothing and the lookup simply finds no setting, which probably leaves the fields disabled. I still need to check how the "King Jobs " caption looks in that case.

The main form handles the rest. It uses the job file as the export target when one is set, starts the program with quoted arguments, and waits for it to finish. It then shows frmKingJobsLog and flags the log as possibly old when its write time is earlier than the start. Tests should pin down that the export goes to the job file, that the new log line appears, and that a log the program does not touch shows as possibly old.